Sending tenant receipts by email fails when a property code in the "from" or "to" range contains an apostrophe, because the range filter cannot handle it. Each send in the loop also seems to keep the report and mail client open. Receipts should go out for any code, and each send should release what it used.

The method builds the DvProp.RowFilter by joining Desde and Hasta straight into a DataView expression between single quotes. If either value holds an apostrophe, the literal closes early and the expression fails to parse, so the whole run stops. The expression syntax escapes a quote by doubling it, so I'll apply Replace("'", "''") to both bounds. The comparison stays the same, and the filter keeps its current shape instead of turning into a manual loop over DtPr. The same pattern shows up in Select calls elsewhere (SaPropiedad, PrCodigo lookups), and those need the same treatment so every lookup behaves the same way.

Inside the loop, CrRecibo is exported to FiPdf and then left open. The mail only needs the file on disk, so I'll Close and Dispose the report right after ExportToDisk. Atad is already disposed after sending, but SmClient is not, so I'll dispose it at the end of the iteration too. That has to happen after the send finishes, which I still need to confirm. A test should filter on a range whose bounds contain an apostrophe and check that the right properties come out. It should also run several properties in one call and check that each PDF can be opened or replaced afterwards.